The god weapon unlock panel crashes when a weapon ID has no level 0 record in the god weapon level table. It dereferences the missing record to read the unlock experience. The panel should leave setup quietly in that case, as it already does for other missing data.

Right now the panel's setup reads maxExp straight from DataInstance<Tab_GodWeaponLevel>.Instance.GetDataById(nCurID * 10000).Exp. A few lines later it looks up the same key again and stores the result in nFirstLevelData. If the table has no row at nCurID * 10000, the first lookup probably returns null, and reading .Exp throws before anything else can react. The method already returns early on other missing data just above, so bailing out here fits the existing pattern better than using a default maxExp. A default would show a misleading unlock bar.

My fix is to do the lookup once, into nFirstLevelData. If it is null I return. Otherwise I take maxExp from that record and then read nOldExp as before, keeping the key-format comment next to the use. A test should give an ID with no level 0 row and check that setup returns without throwing. It should also give an ID with a valid row and check that maxExp matches that row's Exp.